The exporter repeats the same magic values in several places. The plugin version "1.0.41" is hard-coded in the Ready handshake reply, the settings footer, and the manifest. The 32768-byte chunk size and the 16 GiB archive ceiling are typed out as literals wherever the transfer code checks or builds chunks. Each release bump or protocol tweak means hunting down every copy, and a missed one leaves the client, server and manifest disagreeing. Each of these values should be defined once, and every place that uses it should read that single source.

Today NetworkExport answers a permitted Ready request with the literal "1.0.41" as its text. The archive header check rejects any frame.number above 17179869184L. The client sends Next whenever incoming.offset is a multiple of incoming.window * 32768L. The server refuses files longer than 17179869184L. Each outgoing chunk is sized with Math.Min(32768L, remaining). None of these literals is tied to the others. The chunk size in particular has to match WirePayload.MaximumBytes (32768 + 512) and the receiver's window arithmetic. The comments already spell out that dependency, but the code doesn't enforce it.

I want to replace each literal with a named value. The plugin version goes to ExportPlugin.PluginVersion. The chunk size and the archive ceiling go to TransferProtocol.ChunkSize and TransferProtocol.MaxArchive, because both are wire-protocol facts and belong next to the Kind enum and IsHash. An alternative is a private const inside NetworkExport. That wouldn't help WirePayload or the other files that carry the version, so the shared homes are better. While I'm at it, the same cleanup fits neighbouring literals elsewhere: the "client" folder name, "Client FPS.txt", "Chat.txt", the "logs/exporter/" prefix, and the -12 label offset. Those values should move to whichever types already own them.

Types need care. ChunkSize is used in WirePayload's const int MaximumBytes, so it must be a const int. In the window check, window * ChunkSize then multiplies in int unless window is already long. The old 32768L forced long arithmetic, so I need to check incoming.window's type to be sure the product can't overflow. Math.Min(ChunkSize, long) widens the int, so that call is fine. MaxArchive must stay a long equal to 16 GiB, because frame.number and task.length are compared against it.

Behaviour should not change. A test should confirm the Ready reply text equals PluginVersion, and that the manifest's version and runningExporterVersion fields match it. It should also check that a header of exactly MaxArchive passes while MaxArchive + 1 throws "Invalid server archive header.". Finally, it should check that chunk sizes and Next offsets are identical to before, with Next sent at 262144 for window 8.